Saving a custom report through the settings screen has no test covering what gets stored. The selected report columns should be saved as structured metadata taken from the account's contract field definitions (name, type, display name, choice values), not as bare names. The test should also check that the new title is saved. Without this, reports can quietly lose field type information that later rendering relies on.

UpdateReport takes a form with RowKey, ReportTitle, ReportColumns and Audience. When I read GetReportDetails back, ReportColumns should be an XML string made from the ContractFields entries, not the raw "Status" text the form sent. I still need to check how UpdateReport builds that XML. Most likely it looks up each named field in ContractFields for the account and writes a Metadata element per field. The test fixes the exact format and element order: FieldName, FieldType, FieldDisplayName, then ChoiceValues.

The test seeds one field, "Status", of type "Choice", with no choice values. So the expected output has an empty ChoiceValues element, which also covers the empty case. It seeds an existing report "r1" titled "Old", saves it with a new title, and asserts both the title and the exact ReportColumns string. That is a test-only addition, so no production code should need to change. If the assertion fails, the serializer's real format needs a closer look.